The character windows cannot switch their equipment side to the fashion. In my own equipment window the switch button does nothing, so the fashion page and its "hide fashion" checkbox cannot be reached. When the checkbox is ticked, the server should record it and answer with its bulletin-board notice (已隐藏时装). Looking at another character has the same dead switch: its button should read 时装 and flip to 装备 once pressed. That window should also show "-" in its title row when the character has no title, not leave it empty or stale.

The attribute tests already drive the own equipment window (the W prefix, reached through /sys shwin PEQ_Equip on) and the others' window PEO_EquipOthers. They check the server's leaves, the battle score and the element window. Nothing yet touches lv1/equip/b_eqquip, the button that should switch the equipment side between the worn gear and the fashion. As far as I can tell the client draws that button but does not act on it. The checkbox on the fashion page, lv1/equip/t3/ro1, is never sent to the server either. Both probably need a handler in the window code and a request to the server, which I still have to look at.

I see the button's label as naming the side you can switch to, not the side you are on. In the others' window, before any click, it reads 时装. After one click it reads 装备. The own window follows the same rule, so after switching to the fashion its button reads 装备. I will flip the label in the same place that flips the visible page. A separate state field could drift out of step with what is on screen.

Hiding the fashion has to be confirmed by the server, not only toggled on the client. After clicking ro1 the checkbox should show [x], and a notice containing 已隐藏时装 should reach PBB_BulletinBoard. The request goes to the server, and the server answers with the notice. The client could just trust its own checkbox, but then the server would not know the fashion is hidden, and other players looking at the character would see it anyway. The server side of this handler still needs writing or checking. I also need to check whether a "show" message exists for unticking. The test only covers ticking.

For the others' window, the title row lv1/shuxing/at1/l17/rt0 should read "-" when the looked-at character has no title. The character in the test is freshly made, so it probably has none. I need to check where the others' attribute panel is filled. An empty title most likely leaves the label blank or with the template's text, and "-" should replace that. The own window may have the same gap, but I will only pin the others' case.

Edge cases: the own-window test clicks b_pack before b_eqquip, so the switch must work from whichever sub-page is showing. The bulletin notice must not push out the existing asserts. The first screen must still have no PSE_SpecialEffects window, and the level-5 rise and its prompt must still come later. In the others' test the extra click happens after the second look, so the window is already filled when its button is pressed. Switching pages there should not re-request the character from the server.

For the tests: in AttributesFollowTheLevelAndARiseIsPrompted I add the b_eqquip and ro1 clicks to the first step, before "wait 1". I assert that the button reads 装备 and is followed directly by the checked ro1 checkbox, which shows the fashion page is up. I also assert the bulletin text. In AnotherCharacterIsLookedAtButNotOneself I assert the "-" title and the 时装 label on the second screen. Then I add a third step that clicks the button and screens, and assert 装备 there. I also update the comments above both tests to describe the new behaviour.